Every report page draws its table ruling through its own set of helpers: FormatLines3, FormatColumns3 and FormatRow here, and prHDBrkLn, BdrC1, SetTextBorder, DrawGridLines and others elsewhere. They all take the same kind of arguments but have unrelated, often cryptic names. Readers cannot tell which call draws which lines or that the pages share one pattern. All pages should use one consistently named set of grid-ruling routines, with each page's output unchanged.

In this file the strength and friendship tables are ruled by three calls made before the grid goes into the Border. FormatLines3 takes the grid, a starting row of 2, the row position plus one, and lastRow. FormatColumns3 takes the column array {1, 2}, lastRow + 1 and 2. FormatRow takes 3, lastRow + 1 and the row position. The other pages call structurally identical trios (a start/end/count call, an int-array call, a start/count/end call) under names like BdrC1/BdrR1/BdrHeader or AddGridRowLines/AddGridColumnLines/AddGridFrameLines. So the behaviour is already shared and only the names differ. I mean to give each role one name everywhere: AddColumnLines, AddVerticalLines, AddDividers, plus AddMarkers for the mark lines on the head-of-page form. I am not collapsing the three calls into a single "rule the table" helper. The pages vary the arguments (split divider ranges, odd column arrays such as {0, 10, 11}), so one wrapper would need many parameters and would hide that variation.

This is a pure rename at the call sites. Every argument stays as it is, including the grid passed by ref and the lastRow + 1 bounds. The definitions behind the old names still need a look so that the new names resolve and the signatures line up. Comments that cite old names should follow. The check that matters is a rendering comparison: each report's lines should match before and after, especially the friendship table with lastRow fixed at 9.